This criterion still uses the old criteria enum values. Its two inputs are declared as FIELD_INPUT, its default grading is GradeSegments3, and its score type is GALDEVIO_VALUE. The other rule plugins in MIVEVAN are being moved to the current plain field input, boolean pass/fail grading and task-count scoring. This one should match them so the host treats it the same way.

Right now the constructor registers two inputs, "MPM Milestone Flag" and "BCWP Entry Task Flag", both with CriteriaInputType.FIELD_INPUT. GetDefaultScoring sets GradingType.GradeSegments3 with Left 0.0, Middle 1.0 and Right 0.0. CriteriaScoreType returns ScoreType.GALDEVIO_VALUE. The sibling criteria are all switching to CriteriaInputType.Field, GradingType.BooleanGrade and ScoreType.TaskCount. Left alone, this file would stand out from them, and it probably won't compile once the old names are gone. So I'm doing a plain rename rather than reworking the scoring. The Left, Middle and Right values stay as they are.

I'm leaving the input order unchanged. The comment says inputs[0] is read as the milestone flag and inputs[1] as the BCWP flag, and any list passed to SetInputs must keep that order. The field types Performance_EarnedManHours and Performance_ApplyEvRule also stay. The calculation logic doesn't change, so the only thing left is to check that the host maps BooleanGrade with Middle 1.0 to pass/fail as intended. A test should confirm the default input types, the grade type and the score type, and that the input order is still the same.